The conversion logic's static class is now split across several partial files, but this part still goes by its old name, so it does not join the other parts. The other parts then cannot reach the private tables kept here, such as the alternative operator tokens, and the build breaks. Separately, the shared item list starts out null and only becomes usable once something assigns it, so an early access can fail. I want all parts to form one class that the callers can use, and the item list to start out as an empty list.

Today this part declares `public static partial class CPlusToPythonLogic` with a matching static constructor, which loops over `_g1179.Copyright_LorriVik_g1206`. The new helper file declares `partial class _g468`, and its header comment calls it the façade that both programs call. Because the names differ, the compiler builds two unrelated classes. The helper's `_g520` uses `AlternativeOperatorTokens`, which is a private member here, so it cannot reach it. Partial declarations only merge when their names match, so one of the two names has to change.

I could rename the helper's class back to `CPlusToPythonLogic`. The helper file, though, is written around `_g468` as the name both programs call, so I'll rename this part to match. The static constructor is named after its class, so it must be renamed as well. Before that, I need to check two things. First, whether any other partial piece of `_g468` already declares a static constructor, because two of them would clash. Second, whether any remaining callers or other files still refer to `CPlusToPythonLogic`. Those references have to move to the new name, or that name has to stay defined somewhere else.

`_items` is the only mutable collection here without an initializer, so it is null until some code assigns it. I'll give it a new empty `List<_g498>` at declaration. I still need to look for code that tests `_items == null` to trigger setup, because that check would now never be true. A test should confirm that the project builds with the merged class. It should also confirm that the helper's methods can use the shared private tables, that touching `_items` before any assignment sees an empty list rather than throwing, and that the static constructor still runs its keyword loop once.